When a compile pass reports no error-severity entry, the displayed last error message falls back to an older stored text instead of the message from the most recent compiler error. It should keep showing the latest known error message, so users are not shown something stale.

Right now the code picks the last `CompilerError.Errors` entry with `Severity == Error` and sets `LastErrorLine` to its message. If there is no such entry, it falls back to `lastError`. But this code never writes to `lastError`. So the fallback is whatever that variable held from somewhere else, not the message from the previous compiler error. A later pass with no error entry can therefore swap a meaningful message for an outdated one.

The fix is to store the message back into `lastError` whenever an error is found, then always assign `LastErrorLine` from `lastError`. That keeps one source of truth for the remembered message. `lastError` is probably a field, since it has to outlive a single call. I still need to check where else it is set, and whether it is cleared on purpose somewhere, so this doesn't keep a message around after it should be dropped.

A test should run a compile that produces an error, then call again with an error list that has no error-severity entry. It should check that `LastErrorLine` still equals the first message. A second test should check that a newer error replaces the stored message.